The process enums carry duplicate alias names for "027", such as ProcesosBasicos.Sacrificio standing for Matanza and Transformacion for EntradaTransf. Callers should use only the canonical members so the aliases can go. This file's Elemento origin handling still relies on the aliases.

In Elemento, the Select Case on _Origen sets vProceso to ProcesosBasicos.Sacrificio for "Matanza" and to ProcesosBasicos.Transformacion for "Transformacion" and "Reagrupacion". Those names are aliases defined as Sacrificio = Matanza and Transformacion = EntradaTransf. The enum definitions are losing these aliases, along with the similar ones in the other kinds, labels and process lists. Once that happens, the references here will no longer compile. I am switching them to the canonical members Matanza and EntradaTransf. Because each alias had the same underlying value as its target, the stored process value does not change. Keeping the aliases would leave two names for one value, and .ToString on such a value can return either name.

Other callers need the same treatment. XF_Productividad and FElementosLista already move to PesajePiezas, Agrupacion_caja, Despiece and the like. I still have to search the whole project for any remaining alias uses. A test should confirm that a "Matanza" origin sets vProceso to Matanza and that "Transformacion" and "Reagrupacion" set it to EntradaTransf. It should also check that the numeric values match what was stored before.